In the code that builds the font descriptor for embedded CID fonts, the ascent and descent values are held in locals called `ascent2` and `descent2`. The trailing "2" means nothing here and reads like a leftover from copy-paste. I want them to have plain, clear names so the descriptor code is easier to read and maintain. The PDF output must not change at all.

The method fills the font descriptor from `gt`. The ascent is the baseline rounded in thousandths. The descent is the negated distance from baseline to height, rounded the same way. Both go into `/FontBBox` with the fixed -300 and 1300 horizontal bounds. They are also cast to int for `/Ascent` and `/Descent`. The locals are named `ascent2` and `descent2`. The suffix suggests a second variant, which probably came from copying another descriptor path, and it makes a reader wonder whether there is a first pair somewhere. I'll rename them to `ascent` and `descent`. Before doing that I need to check that no other local with those names is already in scope in the method, because a clash would fail to compile.

I'll leave `bbox2` alone for now to keep this rename small. It may deserve the same treatment later, but that is a separate decision. The rename does not touch the arithmetic, the rounding, the casts, or the order of the bbox elements, so the emitted `/FontBBox`, `/Ascent` and `/Descent` should come out byte-identical. If there is a test that embeds a font and checks those descriptor entries, it should still pass without any changes. That is the right check here.